Angle calculations across the agent code convert radians to degrees by multiplying with the bare literal 57.29578f. It appears in the squad merge check, squad steering and battle-heading code, fighter encounter checks, and turret aiming. The number means nothing to a reader without an explanatory comment, and some call sites have that comment while others do not. Every radians-to-degrees conversion should use a self-describing engine-provided conversion, so the intent is obvious without comments. Behaviour must not change: thresholds such as the 45-degree merge angle and turret rotation limits should behave exactly as before.

Right now every place that turns an Acos or Asin result into degrees multiplies by 57.29578f. In Squad this covers the merge check in Merge.SourceFunctions.CanSourceDo (heading difference under 45), the yaw and pitch computations used when tracking a goal, and the head-to-battle angle compared against headToBattleAngle. Fighter and Turret follow the same pattern. The literal is correct, but it is opaque. One comment in CanSourceDo opens by saying that 57.29578 converts radians to degrees, and Fighter has a similar note.

Unity already exposes Mathf.Rad2Deg, a float constant with this meaning, so I'll use it at each site. A private constant in each class is the alternative. I'm rejecting it because it would duplicate the engine's own and would still have to be repeated in Squad, Fighter and Turret. Once the name explains itself, I'll drop the parts of the comments that only explained the number. The parts that explain the logic stay, such as the note that both squads must face within 45 degrees and this squad must be strictly larger. In Turret the negated form becomes -Mathf.Rad2Deg, which keeps the sign flip that tilts the turret up for targets above.

I expect no behavioural change. Mathf.Rad2Deg should be the same single-precision value the literal rounds to, so comparisons near the limits (45, 10, 90, fleeAngle, trackAngle, headToBattleAngle, turret min and max) are probably unaffected. The existing edge cases also stay as they are. If a dot product drifts slightly outside [-1, 1], Acos returns NaN, and NaN comparisons are false, exactly as before. I'm not fixing that here, because this change is purely about readability.

Other files also contain the literal. I need to search the whole project for 57.29578 and for 0.01745 (the reverse conversion) so that nothing is left inconsistent. A useful test would feed known forward vectors, for example ones 30 and 60 degrees apart, into the merge and join checks, and known target positions into the turret angle code. It should assert the same accept or reject results and angles as before, to within float tolerance.